The serializer code for title buffs still uses the old TitleBuffType member names Item, Treasury and WishFairy. The enum now exposes BUFF_TYPE_RANK, BUFF_TYPE_ACTIVITY and BUFF_TYPE_FASHION, so the serializer no longer lines up with it. It should use the current names and keep the same wire numbers, 0, 1 and 2, so that existing title buff data still reads and writes the same way.

Right now the writer switches on the TitleBuffType value and sends 0, 1 or 2 for Item, Treasury and WishFairy. Any other value goes to the fallback described in the comment. The reader maps wire values 0, 1 and 2 back to those same three members and throws for anything else. The enum's members are now named BUFF_TYPE_RANK, BUFF_TYPE_ACTIVITY and BUFF_TYPE_FASHION, so those references are stale. The sibling serializers for ItemType, CommonShopType and SysNtfType are being updated to their new names in the same way. I am renaming in place and leaving the wire numbers fixed. RANK maps to 0, ACTIVITY to 1 and FASHION to 2, in both directions.

I am not switching to casting the enum's numeric value. The explicit mapping is what keeps the wire format stable. I still need to check that the enum really lists these members in this order, so that the pairing is correct. A test should round-trip each of the three members through write and then read and check the wire numbers 0, 1 and 2. It should also confirm that an unknown wire number still throws on read.